The card manager class in the MemoryCard namespace has become hard to read. Read returns whatever was asked for, which can be the card number, the amount or the password depending on type, yet it keeps that value in a variable named for the VIP card number. MakCard and SetIcrwPass reuse that same name for a status or result string. The file also imports System.Windows.Forms even though it does not appear to need it. The cleanup should make the names say what they hold and drop the unused import. Every method's behaviour and return values must stay exactly as they are.

Today Read declares a local vipCardNo and passes it as the out argument to ReadVipNo, ReadVipAmt or ReadVipPwd, depending on whether type is "0", "1" or "2". When resultCode is "0" it returns that local. So for type "1" the "card number" variable actually holds an amount, and for type "2" it holds a password. MakCard and SetIcrwPass are worse. They store the InitRW() status in vipCardNo, compare it to "0", then overwrite it with the card reader's return string or with a failure message such as "失败#未初始化读写卡器" or "失败#发生异常", and return it. The name describes the value only in Read when type is "0".

I plan to rename the local in Read to readValue, and to rename it to result in MakCard and SetIcrwPass. I considered splitting the InitRW status from the final return value into two variables. That would change the shape of the control flow, though, and the current single-variable flow already works, because a non-"0" InitRW result is returned unchanged as the error. A pure rename keeps every path identical, including the early return of InitRW's message and the exception branch. Each variable is local to its method, so the renames cannot affect anything else, and the out parameters on ICardRW keep their signatures.

The using System.Windows.Forms directive can go as long as nothing else in this file uses a Forms type. I still need to check the rest of the file, for example any MessageBox calls, before I delete it. The interface file gets the same cleanup, dropping the Forms import and shortening DispIdAttribute to DispId. The short form names the same attribute, so the DISPIDs 1 through 8 stay as they are and COM clients are unaffected. BlankOut and Write may carry the same misleading name, so I should look at them too.

Since the behaviour must not change, tests should pin down outputs. Read with types "0", "1" and "2" should return the value from the matching ICardRW method when resultCode is "0". MakCard and SetIcrwPass should return InitRW's string when it is not "0", the uninitialised-reader message when CurrentCardRW is null, and "失败#发生异常" when an exception is thrown. The project should also still build without the Forms reference in these files.